The interop getters on the lathe tool holder, and across the tool interop layer, reinterpret untyped native pointers at every call site: each boolean flag is read by casting to a byte pointer, and AnsiShapeCode by casting to a ushort pointer. The width and meaning of each native value is therefore restated at every use, where a mistake compiles silently. The native entry points should declare what they actually return, so each getter simply dereferences a correctly typed result. Observable behavior, including the nonzero-means-true rule, must not change.

Today the TlHolderLathe getters take whatever cliwrap_TlHolderLathe_get_* returns and cast it inline. RoundShank, LeftHandTool, VerticallyMountedTool and IsCustom cast to byte*, dereference and compare against zero, matching the comment that the native bool is one byte and any nonzero value is true. AnsiShapeCode casts to ushort*, dereferences, converts to char and passes the result through TypeAdaptor.Adapt. The pointer width lives only in those casts, so a wrong cast would read the wrong number of bytes with no compiler complaint. Sibling wrappers do the same thing with bool* and with explicit enum casts on TlFeedSpeedUnits, TlSpindleSpeedUnits and TlBoundaryGenerationMethod.

I want the native import declarations to carry the real pointee type: byte* for the one-byte flags and ushort* for the shape code. Then the getters just dereference. I am keeping byte* rather than switching these getters to bool*. The explicit != 0 comparison is what turns any nonzero byte into true, and it is only valid on a numeric byte, not on a bool. The (char) conversion and the Adapt call on AnsiShapeCode stay as they are, and so do GC.KeepAlive and the MarshalAs U2 return attribute. Other wrappers that already dereference bool* can move to bool* declarations, and the enum getters can have their entry points return the enum type directly.

The cast-free getters only compile if each declaration's return type matches what the caller now expects. So every cliwrap_TlHolderLathe_get_* import used here, and the matching imports behind the other wrappers, need their signatures updated, and I still need to check each one against the native header. Tests should pin the behavior that must survive: a flag byte of 2 or 0xFF still reads true and 0 reads false, and a known AnsiShapeCode round-trips as the same char.